The shop and wave view classes mark many of their members as overrides: ShopView's SelectLeft/Right/Up/Down, onBuy and its element getters, plus similar members in WaveView and UpgradeBtnView. Those members do not seem to exist in the base classes, so the code will probably not compile, and the shop and battle flows cannot be built or run under tests. The goal is for these views to compile and behave exactly as they do now. Selection, buying, cost and wave text, and the avatar panel must all keep working, so the shop and battle can be covered by automated tests.

ShopView derives from ObjectGroupView. Every member I care about carries the override modifier. That covers the four directional selectors, SelectLeft, SelectRight, SelectUp and SelectDown. It covers the onBuy handler, which bails out early for maxed or locked upgrades. It also covers a long run of getters: buyBtn, costMc, costTxt, unlockableMC, unlockableTxt, waveTxt, the upgrade ButtonSelect getters from gunCanonBtn through consFreezeBtn, avatarPanel, avatarPreview, dummy and shopHeroAvatarView. The same pattern appears in WaveView, whose waveTxt, bossMc and meterMc override members of ObjectView. It appears again in UpgradeBtnView, whose SetMetaUpgrade, visualBtn, metaUpgrade, headLock and light do the same.

In C#, override only compiles when a base class declares a virtual, abstract or override member with the same signature. These names are specific to the shop screen: the gun body button, the freeze consumable button, the hero avatar preview. A generic ObjectGroupView or ObjectView is very unlikely to declare them. I still need to check both base classes before touching anything. If none of these members is declared there, each override is a compile error. That blocks building the game and the new ShopTests and BattleTests that drive the shop and the battle.

One fix the code seems to invite is adding matching virtual declarations to ObjectGroupView and ObjectView. I don't want that. It would fill the shared base classes with shop-only and wave-only members that no other view has any use for. The base would then have to supply dummy behaviour for them, and nothing calls these members through a base reference anyway. Marking them new is also wrong, because there is nothing to hide. The right fix is to keep them as plain public members of the concrete classes, with their bodies left exactly as they are. Callers already reach them through the concrete type. For example, ShopView casts the selected button's view to UpgradeBtnView and then reads left, right, up and down.

The one case to watch is if I find that a base class really does declare one of these names as virtual. Dropping override there would quietly turn it into hiding. Any call through the base type would then reach the base version, which changes behaviour and only produces a warning. So for each member I have to confirm that no base declaration exists, rather than assume it. The same check applies to ObjectView's Update, which WaveView calls through base.Update(). That one is a real base member and stays as it is.

Besides ShopView, WaveView and UpgradeBtnView need the same treatment. Other view classes probably use the same pattern and should be swept in the same pass, so the whole project builds. After that, I'll compile and look for any new warnings about hidden members, since one would point to a real base declaration I missed.

Tests should cover behaviour, not modifiers. Pressing buy with enough gold should take the cost and raise the upgrade level. The level text on the button and the money text should update, and the progress should be saved. With too little gold, buy should open the question box, and the yes and no answers should lead where they should. A locked upgrade must not be bought, and neither must one at its level cap. Pressing play from the shop should start the next wave. All but the last go through the getters and onBuy, so they confirm that the members still work once override is gone.